Drawing the network picture into the bitmap leaks GDI resources. Every connection line and every neuron dot creates its own pen or brush, and none of them are released. Larger networks, or redrawing often, can exhaust GDI handles and put pressure on the garbage collector. The drawing should release what it uses and otherwise look exactly the same.

The method sizes a bitmap from the largest layer's NumberOfNeurons and gets a Graphics from it. It then loops over every layer and every neuron. For each connection that isConnected reports to the next layer, it calls DrawLine with a freshly allocated black Pen, which is itself built from a new SolidBrush. For each neuron it calls FillEllipse with a new red SolidBrush. None of these objects are disposed, so the number of undisposed GDI objects grows with the number of neurons plus connections. Only the Graphics is disposed at the end.

The colours never change, so I create one black Pen and one red SolidBrush before the loops, use them everywhere, and dispose both before disposing g. A using block would be tidier if something threw partway through. Calling Dispose explicitly matches how g is already handled, so I keep that style. Bitmap size, coordinates and colours stay the same, so the output should be pixel-identical. A test could render a small network and compare the bitmap with the current output.